The test files are full of labels like "J1-J5, J7, J18", "J4:", "J17 with real replies" and "D9:" in their summaries and comments. The codes point to a numbered list that the tests do not explain. A reader has to guess what each one means. Where a comment carries nothing but the code, as with a lone "// J5" above a test, it tells the reader nothing at all. The comments should describe what each test or block checks in plain words and stand on their own. The tests themselves should behave exactly as they do now.

In the main window tests, the class summary opens with "J1-J5, J7, J18:" before its plain description. Inside the start-up test, the blocks are introduced with "J4:" and "J3:", followed by sentences that already say what is being checked. The "J7" comment sits alone above the block that deletes SystemXML.FilePath, closes the form and asserts that the file is written again. There is also a bare "// J5" above LoggingWritesTwoHeaderLinesThenARowACycleUntilStopped and a bare "// J18" above BlinkAlternatesTheColoursAndRestoresThem. The PDF printer note begins with "J6:". These codes mean nothing inside the project. The descriptive part after each colon is the useful part.

The fix is to drop the codes and keep the prose. Where a comment is only a code, I delete it. The test names already describe the behaviour, for example LoggingWritesTwoHeaderLinesThenARowACycleUntilStopped, so a replacement comment would just repeat the name. The J7 block is short and its asserts are readable, so I remove that marker rather than write a new sentence. I could instead add a key that explains what each code means, but that keeps two things that must stay in step for no gain. Dropping the codes is simpler and cannot go stale.

The same tidy-up belongs in the sibling test classes so the codes do not linger elsewhere. In SettingsScreenTests, the summary loses "J12-J16:". In CommunicationWindowTests, the summary loses "J8-J10:", and the comments lose "D9:" and "J11:". In the protocol reply tests, both "J17" comments lose their prefix, and "J17 with real replies" becomes "Real replies". This touches comments and XML doc summaries only. No assertion, attribute or InlineData changes, so the existing tests are the check: they should compile and pass exactly as before. Afterwards I want a search for a J or D followed by a number in comments across the test project, in case a stray label remains.